The column headers for the two sales discount fields, ForushTakhfif1 and ForushTakhfif4, do not always show the names set in the current fiscal year's database. They can fall back to the defaults "تخفیف1" and "تخفیف4". Users who rename these discounts for the year expect every percent and amount column header to use their names.

Right now this form looks up the custom names for ForushTakhfif1 and ForushTakhfif4 through ReturnNameField with NamingControlDataBase.None. It strips the colon, trims the text and builds the headers "درصد " and "مبلغ " plus the name for clmnDarSadTakhfif, clmnMablagTakhfif1 and clmnDarSadTakhfif4. Because the source is None, the lookup probably does not read the fiscal-year database where users store these names. So the defaults "تخفیف1" and "تخفیف4" appear even when a name has been saved.

The fix is to pass NamingControlDataBase.DataBaseSalMali. That points the lookup at the same source that the other forms and labels that read naming fields will also use. Other places currently pass None, Onvan1, SelfDataBase, Official_DataBase or mdb for the same purpose, and they need the same change. So do the designer settings of CurrentNamingControlDataBase on labels and date boxes. The colon stripping and trimming stay the same. A test should store a name such as "X:" for ForushTakhfif1 in the fiscal-year data and check that the headers read "درصد X" and "مبلغ X". With no stored name, the headers should still use the defaults.